When a Subiekt product has more than one barcode, the stock export for products seems to page by barcode rows rather than by products. Pages then split or repeat a product and lose barcodes. Each page should contain whole products, with every extra barcode attached to its product.

From the test I plan to write, the Subiekt GetStockItemsForExport query probably joins tw_KodKreskowy into the product rows before it applies PageNumber and PageSize. If so, a product with two barcodes counts as two rows. With PageSize 1, the first page would hold only part of product 100, and the second page would hold the rest of 100 and never reach 101. The fix I have in mind is to take the page of product ids first and only then gather the barcodes for those ids. Deduplicating after paging would not do, because the page boundaries would still be wrong. I still need to read the query to confirm this.

The test adds a second barcode for product 100 with an INSERT into tw_KodKreskowy. It then asks for pages 0 and 1 with PageSize 1 and expects "100:2" and then "101:0", counting _additionalBarcodes on each Entity. That pins down both things: each page holds exactly one product, and every barcode stays attached to the right product.